Components and parameters choose their Grasshopper ribbon category by a bare numeric index into GlassHopperLoader.CATEGORY_NAMES, such as 7 for the organization-folder items. This is opaque, and it breaks silently if the category list is reordered. Each category should be referenced by a readable, stable name.

Right now OrganizationFoldersComponent passes GlassHopperLoader.CATEGORY_NAMES[7] to its base constructor. Nothing in the code says what index 7 means. If anyone inserts or reorders an entry in CATEGORY_NAMES, this component and every other one using a literal index lands under the wrong tab without any compile error. Switching to an index taken from a named enum value, (int)GlassHopperLoader.CATEGORY_KEYS.ANALYSIS, ties the meaning to a name and keeps the existing string array as the lookup.

I could replace the array with a dictionary keyed by name. Casting an enum into the existing array changes less, but it only works if the enum's order matches the array, so that alignment needs checking. The same replacement has to happen everywhere. That includes Param_OrganizationFolderReference, PathToOrganizationFolderComponent, the auth base, units, material, silicone and test components. A test should check that ANALYSIS resolves to the same category string index 7 gave before, and that the enum count equals the array length.